The HADS hardware classes still spell out HardwareManager (and Latch types) by full PelraRel namespace paths. Several files also sit in the wrong SYTATRA namespace or import unused PelraRel namespaces. All of this should be cleaned up so the overrides read consistently and the HADS types resolve from one place.

In this file, both the public Bind override and the protected BindBaseLatches helper take a parameter typed by the full path PelraRel.Basics.HardwareManager.HardwareManager. The other HADS classes do the same thing, and some of them even use a different path, PelraRel.Basics.LogicalHardware.HardwareManager. Since the same type is named in inconsistent ways, I'll write the plain name HardwareManager everywhere. That only compiles if HardwareManager resolves within namespace HADS. I still need to check how that happens, probably through a project-level import or alias rather than a using in each file.

The behaviour here stays the same. Bind still delegates to BindBaseLatches, and ValueLatch still has to be assigned first. A rebuild is the real test. Every Bind override must still match its base signature. Files moving from SYTATRA to HADS must still compile, and so must the files that drop their Services, CubeRFUSBInterface and Interface17 usings. If the short name is ambiguous anywhere, the build will say so.